Name formatting ignores the requested order for most ordinary names. If any part is missing, such as the prefix, suffix or middle name, the formatter switches to family-name-first. First "Ann" and last "Lee" with no prefix comes out as "Lee Ann". Compact mode also drops spaces next to a missing part, so a suffix can run straight into the name before it. The override and the space-dropping are meant for names written in Chinese, Japanese or Korean script, which put the family name first and use no spaces. Other names should follow the requested order and keep normal spacing.

Right now `FormatName` takes the five parts: first `I`, middle `Z`, last `AB`, prefix `BB` and suffix `CB`. It computes an "is empty" flag for each one with `string.IsNullOrEmpty` and ORs them into `anyEmpty`. That flag alone forces the family-first branch, whatever `EB` asks for. Almost every real name lacks at least a prefix or a suffix, so the else branch that honours given-name-first is nearly unreachable. The doc comment even records the symptom: "Ann" plus "Lee" gives "Lee Ann". The overload without a prefix or suffix always passes `string.Empty` for prefix and suffix, so it always lands on that path, and a comment there says as much.

The same flags go into `AppendPart` as `previousEmpty` and `currentEmpty`. In compact mode (`DB`) the separating space is dropped when either neighbour is flagged. Empty parts are never appended, so a flag on the current part does nothing. A flag on the previous part does matter. With no middle name, the suffix is appended with `previousEmpty` true and glues onto the first name. The test I actually want for both decisions is whether the text is CJK. Those scripts put the family name first and join parts without spaces. Emptiness is the wrong test.

The fix is to swap the predicate rather than rework the branching. I'll compute each flag with the existing `ContainsCJK` string extension and rename the flags and the `AppendPart` parameters to match. The structure of `AppendPart` stays as it is: a space only between two non-whitespace characters, and in compact mode only when neither neighbour is CJK. The prefix call keeps `compact` false, as now. The file probably needs `using System;` to see that extension, since it likely lives in that namespace; I'll check. The doc comment on `FormatName` needs rewording and should lose the "Lee Ann" example. The overload's comment about always taking the family-first path becomes false and should go.

Edge cases: the parts can be null. Today `IsNullOrEmpty` tolerates null, but calling `ContainsCJK` on a null string only works if the extension guards for it. I need to confirm it returns false for null and empty input rather than throwing. Mixed names, like a CJK family name with a Latin given name, will now go family-first because one CJK part sets `anyCJK`. In compact mode they also lose the space at the boundary next to the CJK part, which seems right. The `EB == NAI.Default && CVK.Z()` culture check still applies to non-CJK names.

Tests should pin these down. "Ann"/"Lee" with no prefix and `NAI.GivenNameFirst`, or whatever the given-first value is, yields "Ann Lee". A Latin name with a suffix and no middle name keeps a space before the suffix in compact mode. A CJK family and given name come out family-first with no space in compact mode and with a space otherwise. Passing null for the optional parts must not throw.